In the "word-grid" parsing of a word-find document, the variable names are misleading. The row count is stored in a variable named rowLength, and a comment has to explain that. Rename things so the names say what the values are, with no change in behavior, so the grid-splitting logic reads correctly for future maintainers.

Right now the "word-grid" case reads the "rows" attribute into rowLength, even though it is a row count, and a comment warns that the name is wrong. The per-row width, characters.Length divided by that count, goes into columnLength, guarded so a zero count gives zero. The loop then slices the character array into rowLength rows of columnLength characters each. The logic is sound; only the naming is confusing, and the comment exists to make up for it.

I'd rather fix the names than keep the warning. The "rows" value becomes rowCount, and the width of each row becomes rowLength, which matches what "length of a row" really means. The loop bound, the slice offset and the slice size then change to the new names. The zero guard and the integer division stay exactly as they are, and so does the "rows" attribute name. The comment drops its "despite the variable name" caveat. Behavior should be identical, so existing parsing tests should pass unchanged. A test with a non-square grid would confirm that rows and widths are not swapped.